On the department input screen (mnuBmInput), a level-1 department does not come back right after the screen is opened again. Its name belongs one column left of the level-0 names, in the merged name cell, but pressing Return from its code probably does not land on the name, so the name looks missing or cannot be edited. Whatever name column it sits in, the name should stand in the row's merged cell. Separately, the duplicate-code path should be pinned by a test: Escape gives the old code back, and each department is saved once.

SetCellMerge re-merges the name cells of the active row to fit its level. It reads the level from m_LevelColumn, treats an unparsable value as 0, and clamps it between 0 and m_MaxLevel. It then unmerges the whole span from m_NameStartColumn to m_NameStartColumn + m_MaxLevel + m_NameColumnCount - 1. Finally it merges again from m_NameStartColumn + m_MaxLevel - level to that last column. It only changes the merge and never touches the values. If the name sits in a different column of the span, it stays there. It can be hidden under the new merge, or left outside it, and the merged cell that Return lands on is then empty. That probably happens when the screen reloads a level-1 row, because the value is not put in the column the level calls for.

I could fix each place that writes a name and make it use the level's column, starting with the loader. That spreads the same column arithmetic over several callers, and each new caller could get it wrong again. SetCellMerge already knows the first column of the merge. So I will normalise there. Before merging, I walk every column of the name span. Any non-empty value outside the first column moves into the first column if that cell is empty, and then it is cleared. The doc comment should say that the name is placed in the merged cell whatever name column it came from.

Edge cases. If the first column already holds a value, it wins, and stray copies elsewhere are dropped rather than overwriting it. A level-0 row keeps behaving as before: its first column is the old level-0 name column, and nothing else should be filled. An empty or out-of-range level still clamps as now, so the target column is always inside the span. The loop also has to cover columns left of the merge start, so that a name sitting left of it after a level change is pulled in too.

In the tests, TypeRow currently always types level "0" and puts the name in column 10. I will give it an optional level, default 0. The name then goes to column 10 - level, which matches the merge start as long as m_NameStartColumn + m_MaxLevel is 10 on this screen. I believe it is, but I should check that. The existing callers keep their behaviour. The database read and cleanup that tests repeat become two helpers. One reads code, name and level from M_CmmZaiKomonsakiBumonInfo for the given codes. The other deletes the given codes from both M_CmmZaiKomonsakiBumonInfo and M_CmmKomonsakiBumonInfo, so reruns start clean.

The level-1 test types B35 at level 1 and confirms with btnBaseAffirmation. It then opens the screen again, finds the row whose code is B35, and presses Return from the code. It should pin that the active column is 9 and that the cell reads B35全社. It also asserts that there are no job errors. The BumonKanriShiyoKbn setting is switched on for the run and restored in Finally.

The duplicate test saves B33 and B34, then reopens the screen and types B33 over B34's code with Enter. It expects the message 部門コードが重複しています to be raised and answered. After Escape the cell should read B34 again. After 終了 (F12) the table should hold exactly "B33 B33営業 0" and "B34 B34総務 0", with no double save and no job errors.